When this repository method builds its positional parameter list for the update, every date field is sent as whatever text the thread's culture produces. The "d.M.yyyy" pattern the code asks for is never applied. The same date can therefore arrive as "5.3.2024 00:00:00" on one machine and "3/5/2024 12:00:00 AM" on another, time part included.

Every date parameter should come out as day.month.year with no time part, such as "5.3.2024", whatever the current culture. Null dates should still be sent as null. This keeps stored and compared dates consistent across servers and user settings.

Each date parameter in this method is built with string.Format("{0:d.M.yyyy}", x.ToString()). The existing comment already says what goes wrong. Because ToString() runs first, string.Format receives a string, and a string ignores the "d.M.yyyy" format. The result is the culture's default date-and-time text. The null guard in front of each call is fine: a null field still adds null to the list. Only the non-null path is wrong.

The cause is simply the ToString() placed inside the format argument. These fields are compared against null, so they are probably nullable DateTime. When a nullable with a value is boxed and passed to string.Format, the underlying DateTime is boxed, so the custom format applies. I should still check the property types, though. If any of them is declared as a string, removing ToString() would change nothing, and that field would need separate handling.

My fix is to pass the date value itself to string.Format on every date line. That covers _TESVIKBASLATARIHI, _ISEGIRISTARIHI, _ISDENCIKISTARIHI, _DEVIRKUMULATIFVERGIDONEMI, _SONMUAYENEHANETARIHI, _KIDEMBASLATARIHI, _SOZLESMEBITISTARIHI, the two sendika dates, the two izin dates, _ZBES_BASLA, _ZBES_BITIS, _FIRSTDATE and _EDITDATE. In a custom date pattern "." is a literal, unlike "/", which would be replaced by the culture's separator. So "d.M.yyyy" gives "5.3.2024" under any culture. Day and month names are not involved, so the culture cannot affect anything else in the output. I considered calling ToString("d.M.yyyy") on each value, perhaps with an invariant culture. For a nullable type that needs .Value or a different overload, and it would make every line differ from the pattern the code already intends. Dropping the stray ToString() is the smallest change that makes the existing intent work. I will also rewrite the explanatory comment so it describes the new behaviour instead of the bug.

Edge cases: a value with a time of day, such as 23:59, loses its time and keeps its date. That is what the pattern asks for, but _FIRSTDATE and _EDITDATE are stamps, so whoever reads them back gets the date only. Previously those stamps probably carried a time because of the bug, so I should check how the update side parses them. It probably parses "d.M.yyyy" already, given the pattern, but that still needs a look. Single-digit days and months are written without padding, and a four-digit year is assumed.

Nothing else needs to change in the list. The number and order of parameters stay the same, and the closing comment warns that the positional count must match the table's update. The numeric ToString() calls are still culture-dependent, as their own comment notes. That is a separate issue for the decimal fields and deserves its own look rather than being folded into this date fix.

A test should run the method under at least two cultures, for example en-US and tr-TR. With a date of 5 March 2024, it should assert that the corresponding parameter is exactly "5.3.2024" under both, with no time text. It should check that a value with a non-midnight time gives the same string. It should also confirm that a null date still yields a null entry at the same position and that the total parameter count is unchanged.